Tidy up the CalnelixCutter script in our Unity project without changing how it behaves. It has typos in section comments ("fucntions") and in local names ("newOjbet1", "dictionnary"). Several statements end with stray double semicolons. The two clipping helpers are called addMeshData1 and addMeshData2, which says nothing about what they do. There are also redundant casts on GetComponent calls and a needless temporary before a return. This slows down anyone reading or reviewing the cutting code. The goal is clearer, consistent code, with the cutting results exactly the same.

This script lets the player drag the mouse to define a cutting plane. It copies the target object and trims each copy to one side of a slab that is cutterThickness wide. It also caps the cut face with a fan of triangles sorted by angle. The logic works. The trouble is readability. The section banners say "Public fucntions" and "Private fucntions". The copy made in the split routine is named newOjbet1. The SortedDictionary used for the cap is named dictionnary. Three statements end in ";;": the two ScreenPointToRay calls and the AddNewVertice call for localC.

The worst of these is the naming of the two triangle-clipping helpers. Their doc comments already explain what they do. addMeshData1 handles two vertices inside and C outside, and emits the quad A, B, BC, AB as two triangles. addMeshData2 handles only A inside and emits the smaller triangle A, AB, AC. At the call sites in the per-triangle loop, six sign cases pass rotated vertex orders to these two functions. With names that differ only by a digit, you cannot tell which case produces which shape without jumping to the definition. I'll name them after what they emit: addClippedQuad and addClippedTriangle. Those names match the doc comments and make the dispatch readable. I'll keep both helpers rather than merging them into one function with a mode flag. They compute different interpolation points and emit different triangle counts, so a flag would only hide that difference.

The renames are purely local. newObject1 and dictionary are locals, and both helpers have private (default) access. The call sites I need to update are the six branches in the clipping loop. Every use of newOjbet1 also needs updating: the Instantiate result, the splitObject call with plan1Center and -planNormal, the layer restore, and the parent assignment. The dictionary's ContainsKey, Add and foreach uses need the same. I'll still search the project for any reflection or SendMessage use of the old helper names, though that seems unlikely for private methods.

Two small simplifications fall out as well. In computeNewCutterPosition, the temporary `point` is returned straight away, so I'll return the expression directly. In the collider setup, the generic GetComponent<MeshCollider>() and GetComponent<MeshFilter>() already return the right types, so the `as` casts are redundant. Dropping them doesn't change anything at runtime. I'll leave Camera.mainCamera and the `active` property alone. Swapping them for newer APIs would be a behaviour and engine-version question, not cleanup.

There are edge cases to keep intact. The clipping loop compares distances strictly against zero. Vertices exactly on the plane therefore fall through every branch, and that stays as it is because I'm not touching the conditions. The cap still drops points that share an angle key, because the ContainsKey check is unchanged. The order of operations also matters: the copy must be instantiated before either split so both halves start from the full mesh, and that order is preserved.

For verification, the key property is that nothing observable changes. A cut at a fixed plane through a known mesh, such as a cube, should produce the same vertex and triangle counts and the same positions on both halves as before. The gap between the pieces should still be cutterThickness. Both halves should share the parent and get the original layer back. Each should end up with a convex MeshCollider whose sharedMesh is its filter's mesh. A compile check confirms that no reference to the old names remains.